On Mono, two things misbehave. The reset option does not fully restore settings to their defaults. When the tool is run from a console, its output begins with a UTF-8 byte order mark. Reset should clear every setting, and console output should start cleanly without a BOM, as it does on Windows.

The reset path calls Settings.Default.Reset(), then stores Application.ProductVersion into Version and saves. On Mono, Reset only resets values that have already been loaded. If nothing has been read yet at that point, some settings keep their stored values. I can fix this by reading one setting, Version, before calling Reset. On Mono, reading one value loads them all. The local I read it into is never used, and the comment explains why it has to stay. Calling Reload or reading every property would also work, but those are heavier and more fragile.

The console writer is built with Encoding.Default. On Windows that is the ANSI code page, which writes no preamble. On Mono it is UTF-8 with a BOM, so redirected output starts with a BOM. When Encoding.Default is a UTF8Encoding, I pass new UTF8Encoding(false). Otherwise Encoding.Default stays as it is. A test should check that the first bytes of the output are not the BOM, and that a reset really clears a setting that was changed before.